On Mono, ticking the major or minor version choice in the commit dialog can leave the other choice ticked too. Each radio button sits in its own panel, so they do not clear one another. Only the chosen version should end up ticked.

The dialog binds rdbMajorVersion, rdbMinorVersion and rdbWithoutVersionning to properties of _currentServerCommit. When the CurrentServerCommit setter runs, it calls ResetAllBindings() once. Because each radio button lives in its own panel, WinForms grouping does not clear the sibling when one gets checked. Correctness depends on the model changing the other flag and the binding pushing that change back to the control. Per the comment I plan to add, Mono's bindings do not react to their object's PropertyChanged. So the sibling button keeps its stale Checked state.

Rather than moving the buttons into one panel, I will subscribe to the commit object's PropertyChanged and re-read the bindings of all three buttons through BaseControl.ReadBindings. When the setter replaces the commit object, it must unsubscribe from the old one to avoid leaked or duplicate handlers, and it must handle a null value. In the test, after checking one version, I will assert that the other version button is unchecked.